Every time an undo/redo view model is constructed, it registers Undo and Redo class command bindings for its type again. Class bindings are stored per type, not per instance, so handlers pile up and one Undo or Redo command can run several times, possibly against the wrong instance. Each type should register exactly once, and the command should act on the instance that receives it.

Right now InitialiseCommandBindings creates _undoBinding and _redoBinding, then passes both to CommandManager.RegisterClassCommandBinding for GetType(), and also adds them to the instance's CommandBindings. Those handlers are delegates bound to the constructing instance. A class binding is global for the type, so every new instance adds another pair to that type's list. Handlers then build up, and the instance that handles the command may be whichever one registered first, not the one the command was routed to. The code's own comment already notes the duplication.

I'll keep a static HashSet<Type> and register only when Add returns true, so each concrete type registers once. Registering once with instance-bound delegates would still fix the handlers to the first instance, so the class bindings will instead be lambdas that cast the sender to UndoRedoViewModel and call UndoExecuted, UndoCanExecute, RedoExecuted or RedoCanExecute on it. The per-instance CommandBindings.Add calls stay the same. The HashSet is not thread-safe. That is probably fine if construction happens on the UI thread, but it still needs a check. Tests should check that building two instances of one type leaves a single class handler, and that Undo routed to the second instance calls that instance's undo logic exactly once.